Some names in the game code are wrong or misleading. The static method that rocket launchers call to register with the game logic is named as if it registered generators. The planet's squared-radius property is misspelled. A local variable in the name-entry menu is named after an attempt count when it holds the typed character. These names should say what they mean, so readers aren't misled.

In GameLogic, RegisterGenerator takes a RocketLauncher and stores it in MyLauncher when it has a RocketArchetype, so the "Generator" name is just wrong. I'm renaming it to RegisterLauncher and updating the one caller I know of, RocketLauncher's setup code that assigns my_number. The DestructiblePlanet property RadiusSqared becomes RadiusSquared, and FindCity's early-out check against MyEarth has to follow. It still compares x²+y² with RadiusSquared * 0.9f and returns -1 when the point is inside that bound, so behaviour stays the same. In MenuSystem, second_attempt holds Event.current.character as a string and is checked with IsLetter and IsDigit, so typed_character says what it actually is.

These are pure renames, so I'm not adding shims or keeping the old names as aliases. Public members break at compile time, which means the compiler will flag any callers I miss, though a project-wide search is still worth doing. One risk needs checking: anything that reaches these members through reflection, SendMessage or serialized references would fail silently, so that still needs a look. A test only needs to confirm that launchers still register and get a number, and that city-hit detection is unchanged.